The conversion extension methods in Common.Extensions throw instead of reporting failure. This happens in both the generic version and the one that takes a runtime type. A null input throws a NullReferenceException on the enum and Guid paths, and a string that is not a valid date throws from DateTime parsing. Callers use these helpers as try-style conversions. They should get a false result and a default value instead of an exception for null or unparseable input.

The generic conversion takes valueObj, and for enum targets it calls valueObj.ToString() before the try block, so a null input throws before the existing catch can handle it. The TypeCode.Object branch in both the generic and the runtime-type variant calls Guid.TryParse on valueObj.ToString() (or valueObject.ToString()) without any null check, so a null throws there as well. The DateTime branches already guard against null, but they call DateTime.Parse, which throws on any string that is not a valid date. The rest of the method returns a result flag, so these throws break the method's contract.

For the enum path, I only need to make the string null when the input is null. Enum.Parse with a null argument throws inside the existing try, and the existing handling probably turns that into a failed result. I still need to check what that catch covers. For DateTime I switch to DateTime.TryParse and assign the parsed value only on success. That keeps the two variants matched with the Guid branch's TryParse style and avoids wrapping Parse in a try/catch. The Guid branches only need a null check ahead of TryParse.

Both variants need the same edits so they stay in step. Tests should pin down three cases: null converting to an enum, null converting to a Guid, and a garbage string converting to DateTime each return false with the default value in both variants. A valid date string still converts and returns true.